Bauhaus writes its request files as raw JSON, unlike nearly every other provider, which writes XML. Because of that, the main form carries special branches for BAUHAUS (and BELSAVIK_INFORMATICA) in both the lot send and the cancellation/substitution flow, reading the file as text instead of loading it as XML. I want Bauhaus request files saved as XML so the form can treat them like any other provider's. The web service must still receive exactly the same JSON body as today, including the send's list of RPS and IssRetido as a boolean.

Right now `Gerar` serializes whatever object it is given straight to JSON and writes it with `File.WriteAllText`. For the send, that object is a bare list of anonymous RPS objects, so the file is a top-level JSON array. `TransmitirServicos` reads the file back as text, parses it with `JToken.Parse` to build the resource path, and posts the untouched text as the request body. That is why the form has to know these files are not XML. It reads them with `File.ReadAllText`, skips `RemoverAssinaturas` and signing, and writes the substitution text back out raw.

My plan is to keep the JSON as the single description of the request and store it as XML. I will round-trip it through Newtonsoft. `DeserializeXmlNode` turns the serialized object into an XML document under a fixed root, and `SerializeXmlNode` with the root omitted gets the JSON back when transmitting. This avoids hand-writing an XML layout per operation and keeps the payload definitions where they are. Belsavik gets the same treatment in its own class, so the form's special cases can go entirely. The form then loads, strips signatures from and saves these files like any XML request, and the send loop no longer reads them as text. Both providers also drop out of the list that gets the text exactly as produced.

Two things do not survive the trip as-is. First, a top-level array cannot become an XML document, so the send's list has to be wrapped in an object. I will use an `Rps` property, which gives repeated `Rps` elements. In `TransmitirServicos` the body for `EnviarLoteRpsSincrono` is then `pedido("Rps")`, not the whole object.

Second, XML has no types. Most fields are already formatted as strings, such as the values, the aliquota and the date. `IssRetido` comes from `nota.DeduzISS` and the service expects it as a boolean, so I will convert it back with `CBool` on each item before sending. I should still check whether the service minds receiving `NumeroRps` and similar fields as strings if they are numbers today.

The awkward edge case is a lot with a single RPS. Without help, one `Rps` element reads back as an object rather than an array, and the service would get the wrong shape. Passing `writeArrayAttribute` as True to `DeserializeXmlNode` marks the element so it returns as a one-item array. The loop over `pedido` then still works, and so does the body. Empty values, such as a missing tomador e-mail, probably come back as null. That seems acceptable, but it is worth a look.

The body sent is now `pedido.ToString(Formatting.None)`, not the file's text. Consultation and cancellation still build their URLs from `NumeroNfse` and `InscricaoMunicipal` read out of `pedido`, which remain plain strings. The reply is still saved as it comes and read as before. A test should cover three things. First, a lot of one RPS and a lot of several produce a JSON array body with `IssRetido` as a real boolean and the other fields intact. Second, cancellation and substitution files load as `XmlDocument` and pass through `RemoverAssinaturas` unchanged in meaning. Third, the consultation URL is formed correctly from the XML-stored request.